If a client sends a `cancel` for a chat right after the `run` request it is meant to stop, the cancel is sometimes ignored and the script keeps running. A cancel sent after its request should always stop that request. This must hold even when the two lines arrive together and their handlers start in either order.

Right now the read loop hands each non-empty line to `Task.Run(() => HandleAsync(...))`. `HandleAsync` then stamps `At.Value = DateTime.UtcNow` when it starts running. The cancel logic probably compares that stamp against the time of the cancel, so that only requests that came before the cancel are stopped. The trouble is that the stamp records when the thread pool got to the handler, not when the line arrived. If the `run` and `cancel` lines come in one write, the cancel's handler can start first. The `run` then gets a later stamp, looks newer than the cancel, and escapes it. I should confirm how the cancel path uses `At` before relying on that.

The fix is to take the timestamp in the read loop at the moment the line is read. I pass it into `HandleAsync` as a new `at` parameter and assign it to `At.Value` there. I prefer this to serialising the handlers, because it keeps them concurrent. Reads on one connection are sequential, so the stamps keep arrival order, though equal clock ticks could still tie. A test should write a `run` with an endless loop and a `cancel` for the same chat in a single write. It should then assert that the `run` reply carries `TEST.CANCELLED`.